Thrown goods stop with a leftover offset whenever their move speed does not divide the distance, so in a later round they never take a new throw. Holding Alt+Enter also flips fullscreen again on every frame it is held. Both should behave sanely, and the tests should hold them to it.

In the item's update, each frame steps by the full movespeed while the remaining targetDelta keeps the sign stored in targetCompare. When movespeed does not divide the delta, the last step overshoots and leaves a nonzero remainder, so a later moveItem does not land cleanly. I cut each step to Math.Min of movespeed and what remains, so the item stops exactly on target. In the throw test I then move every landed item by (-10, 180), run ten frames, and assert each position equals where it landed plus that offset. The unit test with a 500 move over five updates has its expected position changed to match, and so does its bounding-box location.

The fullscreen check fires on every frame in which LeftAlt and Enter are both down. I only toggle when Enter is down now and was up in ksold, which still holds the last frame's keyboard at that point. The test holds the keys for two frames, which pins down a single toggle. Restoring the window then needs an empty frame first, so Enter is up before the second toggle is accepted.